On a PC whose regional settings use a decimal comma, the tool misreads dot-decimal numbers in its shipped data and config files and in comma-separated value strings. A value like "0.45" does not come out as intended. Numbers should read the same whatever the machine's culture.

StringToDoubleArray splits its input on commas and hands each piece to Double.TryParse, and that call uses the current culture. On a de-DE machine, a piece such as "0.5" is probably read with the dot as a group separator, so the value comes out wrong or fails to parse. That contradicts the method's own format, where the comma can only be the value separator. I will pass NumberStyles.Float and CultureInfo.InvariantCulture so that every piece is read as dot-decimal. I will also rewrite the summary comment, because it currently describes culture-dependent parsing.

The same fault exists in the model-list XML reader (Dim_0_10V_100PER_Factor and the NTCDerate resistances) and in the LED board loader (the x_ww/I1_cw attributes). Those need the same invariant-culture fix, and their comments need correcting too. A test should switch the thread culture to de-DE, load the shipped files, assert exact values such as x_ww and NTCDerateStartR, and restore the original culture in a finally block.